When the application runs on Mono under Linux or another Unix, this popup window, a topmost tool window kept out of the taskbar, does not appear as a floating top-level window the way it does on Windows. It should show above other windows on Mono too, while behaviour on Windows stays exactly as it is.

The popup's CreateParams adds WS_EX_TOPMOST and WS_EX_TOOLWINDOW and sets Parent to IntPtr.Zero. The code then shows the window with Win32Utility.ShowWindow(Handle, 1) after clamping Location against the screen boundary. On Windows a control with no parent, together with SetParent, ends up as a real top-level popup. Mono behaves differently. It keeps a child window with no parent inside its hidden parking window, and SetParent cannot move it out of there. Mono also does not react to a raw ShowWindow call; it only shows a window through its own Visible property, and Hide then clears that again.

So on Unix I clear WS_CHILD and set WS_POPUP directly in the style. The window is then created as a popup from the start and never passes through the parking window. For showing it, I set Visible = true on Unix and keep ShowWindow everywhere else. I check Environment.OSVersion.Platform against PlatformID.Unix. Doing it this way avoids touching Windows behaviour at all. I need to add the WS_CHILD and WS_POPUP constants; WS_POPUP needs an unchecked cast because it is the high bit. A test should confirm on Mono that the popup becomes visible and stays on top, that Hide still hides it, and that a later show works again. On Windows, the result should be unchanged.